The electrode and step enums still use terse or lowercase member names such as E1, ER, reset, off, cathode, Geis and Auto. These names are hard to read and match neither C# naming conventions nor what the values mean. Give the members clear, descriptive names throughout the experiment composer code, and make sure event replay and the electrode state machines behave exactly as they do now.

Right now the replay handler switches on the event's ElectrodeType. E1, E2 and ER go to SetElectrode1To, SetElectrode2To and SetElectrodeRTo. reset calls step.Reset(Logger), but only when the mode is off. none does nothing. Any other value stops the replay. The renamed members are Electrode1, Electrode2, ElectrodeR, Undefined for the old reset, All for the old none, and Off for the mode. The branch logic stays as it is; only the member names in the cases change. I am updating the comment so it names Undefined and Off. The mapping of reset to Undefined and none to All is not obvious, so it needs to be correct everywhere, along with any ordinals that are persisted.

The same renaming runs through the other files. The step types, CurrentRangeEnum.AutoRange and Absolute value types change in the step-creation code. In the state machines, NotSet and None become Off and cathode, anode and charge become the WorkingElectrode and CounterElectrode names. Stored events probably carry these values, so I still need to check how they are serialized. If they are stored by name, old events could stop replaying. Tests should pin down that replay still resets only on Undefined plus Off, that All is still a no-op, and that an unknown type still stops the replay.